The color type's members have names that say nothing about what they do. The property that returns a color's component values, the check for whether a color already has a given set of components, the method that copies components into a buffer and returns how many it wrote, and the color space's name property all read as unrelated words. This makes the content-stream writer, the annotation appearance code, the structure attributes and the shading setup hard to read and easy to misuse. The wanted outcome is for these members to carry plain, descriptive names, with every caller updated and output unchanged.

In the graphics writer, the pen and brush paths read the color's values through `JoinEmulator`. They call `ExitServer(strokeColor)` or `ExitServer(fillColor)` to decide whether the current color already matches and the color operators can be skipped. The uncolored-pattern branch also takes its paint color from `UncoloredPatternPaintColor.JoinEmulator`. Elsewhere, annotations call `SortQueue(doubleBuffer, 0)` to fill a scratch buffer and get a component count, and pass `ColorSpace.BuildNetwork` as the color space name to the stroke and fill color space operators. None of these names tells the reader that they are a component array, a component comparison, a buffer write and a space name. The call sites only make sense once you already know that.

I plan to rename them to `Components`, `HasComponents`, `WriteComponents` and `ColorSpace.Name`, and update every caller in the same pass. I prefer a straight rename over keeping the old names as forwarding aliases. Aliases would leave the confusing names in the API and invite new code to use them. Whether outside callers depend on the old names still needs a look before I drop them completely.

This should be a pure rename with no change in behavior. The comment in the pen path says the state stores the pen's array itself, not a copy. So whatever `Components` returns has to stay exactly what `JoinEmulator` returned, and `HasComponents` must compare the way `ExitServer` did. Otherwise the skip-if-unchanged logic and the emission of color space operators only on a change of space could shift. The same applies to `WriteComponents`: it must keep returning the number of components written, because annotation code feeds that count straight into `SetStrokeColor`, `SetFillColor` and `WriteColor`. The RGB scaling in the shading code depends on the array keeping its order.

Existing tests should pin down the following. Setting the same pen or brush color twice emits the color only once. A color change within the same space emits the color without a new color space operator. An uncolored pattern still writes its paint color. Annotation `/C` and `/IC` arrays hold the same values as before. Appearance streams built through the buffer path produce identical bytes. Compiling the whole project will catch any caller the rename misses.